Preference keys in the news API model are written out as raw string literals such as "Perfil.Rol", "Perfil.Area", "Perfil.Pais", "Perfil.BusinessCode" and "Perfil.Lang", repeated across every news request builder. Other classes read and write the same keys by hand too. A typo in any one copy fails silently: Preferences.Get returns an empty string, and the filter sent to the API changes without any error. I want every preference key to come from one shared place that is checked at compile time. The stored key values and the request filters must stay exactly as they are today.

Each news request builder in this model reads the user's profile from Preferences. Each one builds the filters from it, such as Rol with a "|both" suffix, FiltroArea with "|ALL" (sometimes with BusinessCode in the middle), FiltroPais with "|ALL", and Lang. The keys are typed as string literals every time, so the same five strings appear again and again across the methods. Nothing ties them to the code that writes those values after login. A misspelled key does not throw. It just yields string.Empty, and the API then gets a filter like "|ALL" that quietly narrows or changes the results.

The fix I'm going with is a central set of key constants, AppPreferences, grouped by prefix. Profile keys sit under AppPreferences.Perfil, with Rol, Area, Pais, BusinessCode and Lang. The other classes get the same treatment: Login.AccessToken, TokenInfo, the Covid flags, and the push-notification keys. I prefer constants over a typed settings wrapper with properties. A wrapper would change every call site's shape and would mean deciding defaults in one place, and here the calls already pass string.Empty explicitly. Swapping the literal for a constant keeps each expression the same apart from the key argument. That makes the change easy to review and low risk.

The key values have to be identical to the existing literals, character for character. Otherwise installed apps lose their stored profile and tokens. The nested grouping is just C# naming; the string stored must still be "Perfil.Rol" and not something derived from the class path. The push-notification keys matter most here, because they are upper-case strings, "LASTESTPUSHNOTIFICATIONOPENED" and "GOTONOTIFICATIONS". Their constants must keep that exact casing and spelling, even though the constant names read LastestPushNotificationOpened and GoToNotifications. I'm keeping the "Lastest" misspelling in the identifier so it matches the existing property name.

In this file the only edits are the key arguments. The suffixes, Offset, Limit, OrderBy, and the Lang taken from CrossBase<AppCfg>.Current.Idioma in one method all stay as they are. The methods that build FiltroArea from Area and BusinessCode keep the same order and separators.

Other places need the same swap. In the classes file, the AccessToken getter and setter, the RefreshToken getter that deserializes TokenInfo, the Covid setters, the push setters, and ResetUser all switch to the constants. The code that writes the Perfil.* values after fetching the profile probably also uses literals and needs a look, and so do any getters that read the Covid or push flags back. After the change, a search for the old literals across the solution should find them only in the constants definition.

For tests, the most useful check pins each constant to its expected string value, including the casing of the two push keys. That guards against someone "tidying" a value later. A second test can seed Preferences, or a fake for it, with known profile values and check that a builder produces, for example, "X|both" for Rol and "A|B|ALL" for FiltroArea. That confirms the reads still line up with the writes.